Under Mono, the authorization tests that go through the sign-in page sometimes send the library's requests to the real service hosts and not to the local test sign-in server. The tests are meant to point every service host at that server through the "Intuit.Jalrato.Authorization.ServiceBaseUrl" appSetting. Somewhere between test start-up and the sign-in request, the setting stops being seen. The library needs to use the configured local address for every request for the whole run, so the tests stay on the machine. The temporary debug output left in the test helper also needs to go.

Today the test fixture starts the local sign-in server on the port taken from the "Intuit.Jalrato.Authorization.ServiceBaseUrl" appSetting and adds a test user. After that, FillInSignInPageAsync asks the client for a web sign-in request and posts the form to that page. On the library side, ServiceUri reads the same appSetting from ConfigurationManager every time it is called. When the setting is present, it swaps in that base address and keeps the path; when it is blank, it keeps the host it was given. The helper is full of DBG console lines. They read the setting around reflection-driven singleton lookups, a Task.Run, and a plain HttpClient GET. These are leftovers from tracking down when the setting vanishes.

From that probing, the trigger looks like an HTTP request. Under Mono, the first request probably makes the configuration system reload appSettings from another file, so later reads of the key come back empty. ServiceUri then quietly falls back to the production hosts. Because the lookup happens on every call, whether it works depends on whether it runs before or after the first HTTP traffic.

My fix is to read the key once into a static readonly field of the utilities class, sServiceBaseUrl, and have ServiceUri use that field. I'll update the doc comment to say the value is read once and why. Other options are to re-read or cache the setting in the tests, or to find which file Mono reloads from. Both depend on Mono internals and leave the library fragile. The static field only helps if the class initialises before any HTTP request. So the fixture constructor should create a client right after starting the server and adding the user, using the existing NewClient helper. I'm assuming building a client reaches ConfigurationUtilities. That still needs checking: if the constructor doesn't touch that class, the field may only be read later. I'll add a comment in the fixture stating the ordering requirement. With this in place the debug lines serve no purpose, and I'll remove them all, including the stray GET to a fixed local port.

One edge case: the value is now fixed for the process, so anything that changes the appSetting at runtime won't be seen. That's fine for a setting meant for tests. A blank or missing setting still falls through to the given hosts. The test to keep is the sign-in flow itself: CreateWebSignInRequestAsync must return a URI on the local server's port under Mono, and posting the form must reach that server, even after other HTTP traffic has already happened in the process.